Each minigame test class repeats the same opening checks at the start of its rules test. These cover music and effects muting from prefs, Escape on the start menu going home and counting a played game, and Escape during play pausing until resume. The copies have already drifted apart. The wanted outcome is one shared sequence that every game's rules test runs, so the behaviour is pinned the same way everywhere.

Today DropTheBallRules runs two blocks inline. First it calls Start(1) and asserts that musicAsrc is not playing and effectsAsrc is muted. It then presses Escape, steps a frame, and expects the active scene to be "mainScene" and upaliMGames to be 1. Second, it calls Start() again, checks that music plays and effects are unmuted, calls StartGame, presses Escape, and expects timeScale 0 and exitMenu active before ResumeGame. Unlike some sibling tests, it never asserts that timeScale returns to 1. Other test classes differ in small ways. Football calls StartGame(true), SpaceShooter waits 2.5 seconds after starting, and Stack starts play inside Start. That drift is why the check belongs in one shared helper.

The helper has to re-run setup several times and reach the main script afterwards. So I make Start return m, typed as DropTheBallMain, and pass Start in as the setup function. The game-specific way of starting play goes in as a separate callback; for this game that callback is simply g.StartGame(). The rest of the test goes on using m after the shared sequence, so the helper must leave the game resumed and in play. I still need to check how the shared helper orders its two phases and that it also asserts timeScale returns to 1. The block-with-gem assertions that follow should keep passing unchanged.